The print-page handler in the NordeRixSuiteForms printing code uses opaque local names. A variable called `num` holds the scale factor from a page slice to the adjusted page width. Another called `adjustedSize1` holds the adjusted page rectangle. The comments refer to `num` as well. Anyone trying to follow or debug the coordinate transforms has to keep decoding what these names mean. The locals and the comments that mention them should say what they hold. Printing output must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

The handler takes the current slice rectangle from `fPrintPhysicalRectangles` for `fCurrentPageNumber` and `fPrintRectangle`. It calls `GetAdjustedSize` for the page and `bounds`, and stores the result in `adjustedSize1`. It then computes `num` as the adjusted width divided by the slice width. From there it removes the existing graphics offset and switches to pixel units. It scales by DPI over 2540 times `num`, then prepends a translation of the saved offset times 25.4 plus the adjusted origin, divided by `num`. A final translation shifts up by the slice's top before the renderer draws. The math works. The names just hide it: `num` says nothing, and `adjustedSize1` reads like a size even though it is a full rectangle whose X and Y feed the translation.

I plan to rename `num` to `scale` and `adjustedSize1` to `pageBounds`. The explanatory comment already describes `num` as the ratio of adjusted width to slice width, so I will update its wording to match. I am keeping the name `rectangle` for the slice. It is used in several places, and renaming it too would widen the edit for little gain. I am also not pulling the transform sequence out into a helper. Transform order matters here (the one call that passes Prepend explicitly gets the same order as the calls that use the default, which is also Prepend), and moving it around risks changing behaviour in a change that is only meant to rename.

Since this is a pure local rename, the only edge cases are collisions and leftover references. No other local in this method should already be named `scale` or `pageBounds`, and the earlier `adjustedSize` local must stay distinct from `pageBounds`. I need to confirm both when editing. Every use has to be updated: the `ScaleTransform` arguments, both divisions in the prepended `TranslateTransform`, and the two origin terms. Any missed use would be a compile error, not a silent change.

No new test is needed beyond making sure it builds. If print-preview snapshot or comparison tests exist, they should still produce identical output for multi-slice pages and for the header-offset case on the first slice of page zero.